The GUI scripts use misleading variable names. In the splash screen, full-screen background sizes are called buttonBGWidth and buttonBGHeight, even though no button is involved. The same names appear in the tutorial and options backgrounds, and elsewhere there are swapped x/y names, a generic tmp, and a vague buttonRatio. The names should say what the values mean, so the layout code can be read without second-guessing. On-screen behaviour must not change.

In splashScreen.OnGUI, two floats hold Screen.width and Screen.height. They size the full-screen splash background label. They are also used to centre the company and game logos, as (Screen.width / 2) - (width/5 / 2) and the matching height term. The names buttonBGWidth and buttonBGHeight suggest a button background, which is wrong here. They were probably copied from a button layout. I'll rename them to backgroundWidth and backgroundHeight and keep every use, so the rects come out the same. The logo sizes (Screen.width/5, Screen.height/5, and the game logo's Screen.width/5*300/377) stay as they are. I'm not changing the centring maths even though the logo offsets mix the background variables with Screen directly. This is a rename-only change.

The same wrong name appears in the tutorialGUI and optionsGUI displayBG methods, so those get the same rename. In optionsGUI, the Rect is currently built as (width, height, left, top), with a comment explaining the mismatch. I'll give the values the names of the Rect fields they fill and drop the comment. ComboAchievement swaps xPos and yPos and uses tmp and tmp2, which get the same treatment. MainMenuGUI's buttonRatio pair becomes width and height ratios. There is nothing new to test. A visual check that every screen lays out as before is enough.